The factor setup in MaxFlowCode looks up its variable and prepares the new factor entry differently from the other analysis modules. It should use the same shared variable lookup and factor initialisation that those modules use. That way variable resolution and factor defaults behave the same everywhere.

This routine takes the first entry of DidNow(Col).List and resolves it to a variable number with ParserHelpers.VarInList. When the result is positive, it fills c(JCount) with the variable number, sets Fixed to 0, and reads the data type through ExportHelpers.GetFieldValue on the ColumnSpan field. It then calls StorageHelper.WarnVarType on the entry. Sibling modules such as ShortestRouteCode and BRAVATRO do the same job, but each uses its own lookup and type helper. I am moving them all to ParserHelpers.ParseVariable and ExportHelpers.InitFactor, so this call site should match.

I keep the Select Case on Result > 0 and the assignments before the init call unchanged. I am only swapping the lookup and the post-assignment helper. Whether VarInList and ParseVariable agree on return values for unknown names, zero or negative, still needs a look. So does whether InitFactor overwrites DataType or Fixed, and whether anything relied on the warning WarnVarType gave. A test should resolve a known variable name and confirm VarNo, Fixed and DataType. It should also feed an unknown name and confirm c(JCount) is left untouched.